The point list importer reads the semicolon-separated file with a column layout that no longer matches what the exporter writes. The exporter emits index, table name, name, description, then three namespace columns, but the importer reads description, namespace, "group", GAP block/name and a machine-name column from those positions. As a result, points get the wrong name and description, and sheets are grouped by the wrong column. I want the importer to read the columns the exporter actually produces, so a round-tripped list gives correctly named points on correctly grouped sheets.

Today the import loop splits each line into bits and consumes them in a fixed order. It reads index and type, then eight text fields through e.makeHTML: descript, namespace1, group, GAPCategory, GAPBlock, GAPName, GAPField and machinename. After those come min, max and def. The export path a little higher in the same file writes index, tablename, then HandleHTMLEscapes of name, descript_00, namespace1, namespace2 and namespace3. So the first text column the importer calls descript is really the name, what it calls namespace1 is the description, and what it calls group is namespace1. Every field after type is one semantic slot off, and the labels for the GAP columns don't match either.

The fix is to re-label the eight text fields in export order: name, descript, namespace1, namespace2, namespace3, GAPCategory, GAPBlockName, GAPField. The count stays at eight, so min, max, def and everything after them keep their positions. I don't need to touch the numeric parsing or the int.Parse/double.Parse calls that halt the run on bad input. Fields I don't use yet (namespace2, namespace3, GAPBlockName, GAPField) still have to be consumed through bitidx++ so later columns line up. I'll keep them as named locals rather than bare increments so the layout reads off the code.

Next is the GAP_HMI_PT_DB constructor call. It currently passes GAPName, group, namespace1 and descript in its text slots. I'll pass GAPCategory, namespace1 and descript in those three positions, and name in the last one. The third argument is probably what surfaces as elem.group, since the sheet logic keys on that. That would mean sheets get grouped by namespace1, the first real namespace column. I need to check the constructor's parameter order to confirm each slot means what I think before I commit to this mapping.

Since "namespace" no longer describes what the grouping list holds, I'll rename distinctNS to distinctGroups and its loop variables to match. skip4block actually counts sheets within a group and is appended to the Category attribute for every sheet after the first. I'll rename it sheetnumber, along with the comments that mention it. tmpName becomes nameBlock. On the export side, the descript_00 local is used exactly once, so I'll inline it like its neighbouring fields. These are naming-only changes. The first-seen group order, the deferred sheet close, the reset of blockOpen and newBlock between groups, and the 250-unit offset for name blocks all behave as before.

Edge cases are mostly unchanged. A line with too few columns still runs off the end of bits, because the field count hasn't changed. Names and descriptions still go through makeHTML, so escaping applies to the right fields now. Points whose namespace1 is empty will share one group and one sheet series. Whether that is acceptable is worth a quick look against real data, but the code doesn't special-case it either way.

A test should write a small list through the exporter, re-import it, and check each point's name, description, category and group against the source record. It should cover two groups in interleaved order to pin first-seen sheet ordering. It should also include one group with more than 24 points, to confirm the second sheet's Category gets the group name with 1 appended while its Description stays the plain group name.